In the precious-metals (Edelmetalle) handler, the delete and write paths look up the asset id with GetIdVermoegen before the data connection has been initialised for the current data path. The lookup may therefore run against an uninitialised or stale data source. The asset id should always be resolved against the connection for the current context. The other asset handlers need the same ordering.

Today both the delete method and the write method in the Edelmetalle class call dataManager.GetIdVermoegen first, passing the mandant, the Planfall, -1 for Vorgang and Person, and ArtVermoegensEigentuemer.Planfall. Only after that do they call dataManager.InitConnection with startContext.CurrentDataPath, "Torderel.DORVAFEN.Data.TORDEREL" and "W0000213". GetIdVermoegen is itself a data access. If the data manager was last set up for a different path, or not set up at all, the id can come from the wrong source or the call can fail. The later delete and write calls would then work with that id.

The fix is to swap the two calls in each method, so InitConnection runs first and GetIdVermoegen follows. I am not moving the lookup inside the data manager or caching the id. Each handler already opens the connection itself, so it should simply do that before its first query. Sonstige Erwerbe, AndVermaechtnisse, Kapitalforderungen and Hausrat get the same reordering, and the summary comments in Kapitalforderungen and Hausrat that describe the order need updating. The early return for an empty record, where IdRecSet and IdGegenstand are both -1, stays before both calls, so nothing connects in that case. A test should record the call order on a fake data manager and check that InitConnection is called with the current data path before GetIdVermoegen, in both the delete and the write path.